The cleaver-kill test checks only that the victim drops body parts and leaves its party. It says nothing about how the rest of the restaurant reacts. Two reactions need coverage. A guest who is near enough to see the killing should panic. A police officer who is already worried and searching should start hunting as soon as the player swings a cleaver in front of them. That should show the "The police saw that" message and end with the player shot dead. Without this coverage, the witness and police reactions can break without any test noticing.

The current test opens the restaurant and waits for the seated party. It places the player with a cleaver behind a victim and presses f, then left mouse twice, in one loop with five frames after each press. It then asserts on body parts, PartyMembersKilled, ActiveMembers and the victim's seat status being Away. No other NPC is present to see the kill, and no police ever appear, so the scenario cannot check witness panic or the police response.

To get a witness, I split the key loop. I tap f first to pick up the cleaver. Then I spawn a PartyDuo through the CustomerSpawner and wait up to 600 frames for any actor outside the original party to be within 9 units of the victim. Only then do I press the two left clicks. This guarantees a bystander is nearby when the blow lands. Waiting on distance is better than a fixed frame count, because arrival time depends on pathing. After the existing assertions I add that the newcomer has the Panicked flag. One edge case: the newcomer could walk away again during the ten frames of swinging. The 9-unit threshold is probably generous enough for that, but I need to check it against the actual sight range.

For the police half, I spawn one officer from PartyPolice with the "Police" group name and a count of 1. I use the spawner's callback to set Worried and Searching straight away, so the officer does not need a long build-up to reach the alert state. I put the player two units in front of the officer, facing the officer's forward direction, and let two frames pass. Then I record whether Hunting is set before a single cleaver tap. Asserting that Hunting was false beforehand matters. It proves the swing is the trigger, not the spawn or the flags I set by hand.

The test then pins down three things. Hunting is set right after the tap. The GodMessagePopup, found even while it is inactive, opens with the title "The police saw that" within 300 frames. The player's LifeState reaches Dead within 300 frames. The test name grows to describe both new behaviours. GameScene.AssertNoErrors stays at the end. I may need to check that the Linq and TMP namespaces are already imported in this file.